Two import failures need fixing. A JPEG that was tagged in place after import grows in size, so a later import of the same card does not recognise it and copies it again under a new name. A file deleted from the card between the scan and the import should fail on its own and not disrupt the copy of the other files. Tests should pin both behaviours.

At present CopyOneAsync receives a Source that the caller builds before the call, with SourceOf(e.Item). That happens outside the try, so a card file that disappears after the scan probably throws before the record is handled as an ordinary failure. I plan to pass a Func<Source> and call it inside the try. A missing file is then marked Failed like any other bad copy, and the loop moves on to the next item. ResolveDestination recognises an earlier copy by comparing it with the source, and tagging in place changes the file's length. To cover that, I look up the item's HistoryKey in HistoryStore and give the earlier destination to ResolveDestination. When the destination's length differs from the source, I can't compare hashes, so I count the copy as verified only if the history record is Verified and its Hash equals the card's current hash.

The tests need to pin two things. First, a still that is imported, recorded with HistoryStore.Add, and then grown by one byte with its write time kept comes back "Already present", verified, at the same destination. Second, with two stills where the first is deleted after Scan, the first record is "Failed" and the second is "Copied".